On the barcode control, setting ForeColor or BackColor changes the barcode image, but reading either property back does not return the value just set. The area of the control outside the image is also not painted in the barcode's background color. Both properties should read back what was set, and the surrounding area should match the barcode background, so the control looks consistent and behaves like a normal property.

Today the ForeColor and BackColor overrides on the control only have setters. Each setter clears bBuilt, writes the value into bc and calls Invalidate, but never calls base. The getter is therefore inherited from Control and returns the control's own color state, which these setters never change. To fix this I'll add getters that return bc.ForeColor and bc.BackColor, keeping bc as the single place the colors live. I'm choosing this over also forwarding the value to base, because keeping two copies risks them drifting apart.

I also want the area around the image painted in the barcode background. OnPaint draws the bc.Save() image and leaves the rest of the control alone. I'll add a call to base.OnPaint, and I'm assuming the background paint uses the BackColor that now reads from bc; that assumption still needs checking. While I'm in OnPaint, I'll wrap the image from bc.Save() in a using block so each repaint disposes its image instead of leaving it for garbage collection. The test should check that both colors read back after being set, and that a corner pixel of DrawToBitmap at (299, 119) is Ivory.